A selection picker in the AutoVu pages is configured with a flat, manual selection mode. That stops users from picking several entries at once. The picker should support multi-selection with the default allowed-selection behaviour, so that several items can be chosen in one pass.

A nested configuration class inside the pages namespace currently reports SelectionMode as SelectionModeEnum.Flat and AllowedSelection as AllowedSelectionEnum.Manual. IsFlat is true and CanFilter is false, and StartFromRootAreaEntityKey is empty. With those values the picker behaves as a flat list with manual-only selection, not a multi-select. The fix is to return SelectionModeEnum.MultiSelection and AllowedSelectionEnum.Default. I am changing only the two enum values, not building a custom picker, because the enums appear to exist for exactly this purpose.

IsFlat stays true and CanFilter stays false, because the list shape itself does not change. I still need to check how the consumer handles MultiSelection when IsFlat is true. I also need to check that "Default" allowed selection does not auto-select anything unexpected. PlateReportPage is also being reworked alongside this change, and its constructor and resource lookup are being removed. A test should pin the two property values and confirm that selecting several items returns all of them.